Across the code, read-only results are built by materialising a sequence into a list and then wrapping it in the hand-written ReadOnlyListView type. This is noisy, allocates twice, and keeps a home-grown wrapper alive for no real benefit. The binding catalogue, search, migration, refill, controllers and other callers should build their read-only lists directly. Contents, order and the IReadOnlyList contracts must stay exactly as they are.

In BindingCatalogue, Problems runs a LINQ pipeline over version.Fields, calls ToList, and hands the result to new ReadOnlyListView<BindingProblem>. The draft-problems method filters into a List named problems and wraps that. The bindable-paths method wraps its accumulated result the same way. Every declared return type is already IReadOnlyList<T>, so the wrapper only adds ceremony and an extra object. I plan to use target-typed collection expressions with a spread instead. They keep the same element order, and they give a read-only result without an explicit ToList. Where a list already exists, as with problems and result, the spread copies it rather than viewing it. That is fine because nothing mutates it afterwards. I'm not keeping the wrapper or swapping in AsReadOnly, because the aim is to stop routing through a custom type at all.

The same rewrite applies in RecordSearch, TemplateOwnerTools, DmsMigrationSource, SourceExpression, RefillStructure, the Sources check and TemplatesController. Collection expressions need a target type, so the controller's var locals become explicit IReadOnlyList declarations. The libraries local becomes nullable, because the null branch must still type-check. The concrete runtime type of each result changes, so any caller that casts to ReadOnlyListView or to List<T>, or that serialises based on the concrete type, still needs a look. ReadOnlyListView itself may be removable once nothing references it. Tests should pin down that Problems and the draft-problems method return the same entries, in the same order, as before. They should also check that a version with no failing bindings yields an empty list, and that the catalogue still lists one entry per path.